With twelve pictures in a collection, scrolling the tile row with the mouse wheel stops one tile short: the last picture never comes into view. The wheel should reach the same end as dragging the scroll bar. From that end, whether reached by wheel or by the bar itself, pressing the back button repeatedly should return to the start of the row, with the first tile's picture shown again as the current image.

In panelControl1_MouseWheel, a downward notch moves one tile (128) only if Value + 128 <= Maximum − LargeChange. A scroll bar's own reachable end is Maximum − LargeChange + 1, so the wheel's limit sits one below it. When the tile layout makes that end fall exactly on a whole tile, the wheel refuses the final step and the last tile stays hidden. The existing test pins the wrong result: it expects the value to stop at (Maximum − LargeChange) / 128 * 128.

I'll add the missing + 1 to the wheel's bound so it matches what the scroll bar itself allows, and note that in the handler's comment. I could change the step size or clamp the value to the end instead, but the wheel should stay whole-tile. Matching the bar's own limit keeps the two paths identical. The upward branch already stops at zero, and the test asserts that ten notches bring the value back to 0.

I'll rework the fault test. After ten downward notches, the first visible tile should have index 12 − tiles.Length and the last visible tile index 11. Then I'll go back to 0 with the wheel. Next, I'll drive the bar to its own end through hScrollBar1_Scroll, then set the value, since the handler runs before the value change. The same tiles should be visible. Finally, I'll press barButtonItem2 ten times and assert value 0, first tile index 0, and Img equal to the first tile's BigImagePatch. That last check depends on the back path updating Img, which probably still needs a look.